Several scene-transition tests repeat the same four steps: run for a delay, assert an intermediate level number, run 0.2 s more, then assert the target level. The intermediate numbers are hard-coded and easy to get wrong. These tests should instead just state the delay and the expected level, and confirm that the level stays unchanged until the delay has passed.

Right now each transition test calls Host.Run with some delay and asserts Application.loadedLevel equals a literal. In LevelTests these literals are 2, 3 and 5. It then runs 0.2 more and asserts the final level. What the intermediate assert really means is "still on the level we started on". Writing it as a constant repeats knowledge the test already has, and it breaks whenever a fixture's starting level changes. In the LevelTests case that ends on 10, the intermediate is 5, so every call site needs someone to work out the starting level by hand.

So I'll put a helper in the shared Scene class that records loadedLevel before running, runs the given seconds, asserts the level is unchanged, then runs 0.2 and asserts the target. Keeping the 0.2 window inside the helper matches every current caller. I'll use it in LevelTests, MachineTests and SceneTests. Each call keeps its original delay (1.4, 0.2, 0.6, 11.2), so the tests still pin both "not too early" and "within 0.2 s after".